When a platform record is imported or built from incoming data, a blank concept code or blank platform type code is not treated as "no code". An empty string is sent to the code lookup, and if that lookup finds nothing, reading the Id fails and the whole operation stops with an exception. A blank code should behave like a missing one: the reference stays unset (Guid.Empty), and the record goes through. This matters because source data often carries empty strings rather than nulls, and one blank field should not break an import.

The CsPlatform code turns two optional references, a concept and a platform type, from codes into Ids. In both the import path and the second path near it, each lookup is guarded only by a `!= null` test. So a null code leaves localCsConceptId or localCsPlatformTypeId at Guid.Empty, but an empty string passes the guard. It then goes to GetModelByCodeAsync on CsConceptDataManager or CsPlatformTypeDataManager. The existing comment already admits that if the lookup returns null, reading `.Id` throws. Empty strings are a common way for imported data to say "none", so that failure is easy to hit.

The least disruptive fix is to widen the guard to `string.IsNullOrEmpty` in all four spots, so empty is handled exactly like null. I could instead make the `.Id` access null-tolerant. But that would also hide real mistakes, where a non-empty code that should exist is missing, and I'd rather those still surface. I could also use IsNullOrWhiteSpace. That changes meaning further than needed, and a whitespace-only code could in principle be a real code, so I'll stay with empty. The comments near the guards describe the old null-only rule and need rewording to match, including the note that the import path and the other path share the rule.

Edge cases: whitespace-only and non-existent non-empty codes still reach the lookup, and a lookup that returns null will still throw. That is outside this change. Whether GetModelByCodeAsync could ever legitimately map an empty code to a real row probably needs a check; if it could, this change would drop that link. Tests should cover both paths with empty concept and platform type codes and expect Guid.Empty with no exception. They should also cover null, which keeps the same behaviour, and a valid code, which still resolves its Id.